When a connector info carries a service port, CreateServiceAddress ignores it whenever a config is passed, even a fresh config whose port is 0. The result is an address with no port, or a different port than the connector advertises. The connector's advertised port should win, and the config's port should apply only when the info has none, matching how the binding type is already chosen.

Right now CreateServiceAddress picks the scheme from GetEffectiveBindingType(config, info), where the info's binding type wins: a tcp config with pipe info yields a named-pipe binding. The port, though, is taken as config?.NetTcpPort ?? info?.ServicePort. A present config always supplies a value there, so its port shadows the info's, and a default config's 0 produces "net.tcp://localhost/..." with no port even though the info says 7000. The existing comment treats this as intended, but it contradicts the binding-type rule and drops the port the connector actually listens on.

I'll reverse the coalesce so it reads info?.ServicePort ?? config?.NetTcpPort and rewrite the comment. A 0-means-unset check on the config would be a smaller tweak, but a config port of 9000 would still override the info's 7000, and info-first matches the binding-type rule. The tests should pin down three things. Info's 7000 beats the config's 9000. Info's 7000 beats an explicit config port of 0. Info with no ServicePort falls back to the config's 9000. Other callers that relied on the config port winning probably deserve a look.